The run tests for the magnet and shield pickups each repeat the same setup by hand: mark the tutorials done, start a run, and drop the pickup in the van's lane. Some tests also assert more than the game promises, such as the exact contents of the save file after its data is deleted. I want the suite to share that setup and check only the behaviour players see, so it stays readable and stable.

Right now the magnet and shield tests set GameConstants.IsTutorialDone plus their own tutorial flag, call Run, then Spawn the pickup at lane 0 and z 20. The shield wear-off test in the rules suite does the same at z 10. I'll pull this into one protected helper on RunTest, RunWithPickup. It takes a selector for the pickup prefab on Gameplay and the distance ahead, and returns the gameplay. A selector fits better than passing the GameObject, because the prefab only exists once Run has built the Gameplay. The helper sets all three tutorial flags, not just the one each test needs. That means the magnet test now also has the shield tutorial marked over. I expect that is harmless, but the Player.IsMagnetActive and MagnetCollected assertions will show if it is not. The helper needs Func, so RunTest must import System.

While I'm here, the nested Ball MonoBehaviour looks unused, though I should check nothing else refers to it before dropping it. The delete-data test should still assert that TotalCoins returns to 0. It should stop asserting that the save file reads back as an empty string, since that ties the test to how storage writes its file rather than to what the player sees. The rules suite gets the same treatment: assertions that probably over-specify behaviour get loosened or dropped.